Some settings do not survive a restart. Whether the main window was maximized, the size of the load dialog and the "show at startup" choice are written to the old settings table, but start-up reads them from the local INI through ApplicationSettings, so they are lost. Logs picked from the share in the load dialog are also not queued for processing. On Linux under Mono, Help → Documentation throws instead of opening the browser. The VSIMaxDeviation setting should also be accepted, with a default of 0. Preferences must persist, and the menu must work on every platform.

Today frmMain_FormClosing writes "WS_MAXIMIZE" or "width;height" under WindowSize through this.SaveSettings. For a normal window it also writes a "x;y" WindowPosition, with negative coordinates clamped to 0. The load dialog's closing path uses the same helper for DialogSize and ShowDialogAtStartup. ApplicationSettings on Roamingdata.Instance.ActiveDataSet is what reads these values at the next start, from the local INI. The values are written to one place and read from another, so they never round-trip. I am routing these three values through ApplicationSettings and then calling its SaveSettings. I am not keeping the text encodings, and I am not writing the values twice.

ApplicationSettings.WindowSize holds a FormWindowState, so I record only Maximized or Normal. A minimized window is saved as Normal. Otherwise the next start would open as an icon. The width, height and position are no longer written from this handler, so the clamping to 0 goes away with them. I should check how ApplicationSettings restores a normal window, because off-screen placement may now depend on that code. DialogSize takes loadDialog.Size directly. ShowAtStartup is an int on the dialog, so the flag becomes ShowAtStartup == 1. Any other value reads as false. VSIShare and RecurseVSIShare are still written through this.SaveSettings, and I am leaving them there.

In the load dialog loop, share logs are meant to go into selectedVSI for processing, and saved tests are reopened from their data file. The check compares against OpenType.VSIShare, but share selections probably carry OpenType.Normal in the enum as it stands. If so, they fall into the reopen branch. I am switching the comparison to OpenType.Normal. Before relying on it, I need to confirm what the load dialog actually assigns to each kind of entry.

For the documentation menu, Process.Start on a URL fails under Mono on Linux with a Win32Exception before any opener runs. I catch only that exception and fall back to starting xdg-open with the same URL. A broader catch would hide real failures on Windows. If xdg-open is missing, the second call still throws. I accept that rather than swallowing it silently. I also need to make sure System.ComponentModel is imported for Win32Exception.

Last, VSIMaxDeviation is added to ValidSettings with a default of 0, next to the other VSImax keys, so reads of it do not fail. Whatever computes or displays the deviation probably lives elsewhere and needs a look. A test should pin down the following:
- Closing while maximized stores Maximized, and closing while normal or minimized stores Normal.
- A resized dialog's Size comes back from ApplicationSettings after a reload.
- ShowAtStartup of 1 and 0 map to true and false.
- A share selection ends up in selectedVSI.
- On Linux, the documentation menu reaches xdg-open instead of throwing.